Every time the dashboard launches a helper executable, it creates a Process object and never releases it. Each call therefore leaves behind an OS process handle and related resources. In a long-running dashboard that calls helpers often, these pile up. The Process should be released on every path out of the method, including early returns and exceptions, with no change to how results are reported.

Right now the method creates a Process, sets FileName to strExecFileName and Arguments to strCmd, then starts it. It waits up to EXEC_APP_WAIT. If HasExited is false it returns false, if ExitCode equals CMD_RESULT_FAILED it returns false, and otherwise it copies ExitCode into nResult. None of these paths disposes the Process, and the two early returns make it easy to miss. Wrapping the object in a using block handles both returns and any exception that reaches the catch. Sprinkling Dispose calls before each return, or adding a finally, would do the same job but is easier to get wrong later.

Disposing does not kill the child. That matters on the timeout path, because the comment says a helper still running after EXEC_APP_WAIT is left running, and that stays true. Reading ExitCode has to happen before disposal, and it does, since everything stays inside the block. A test should check that the timeout, failure-code and success paths still return the same values and set nResult the same way.